In the deck card inspect code, the value read from the library under "card" plus the card number is stored in a local named as if it were the card's rarity. That value is the number of copies of the card, and the real rarity string is read separately. The misleading name invites bugs. The variable should be named for what it holds, the same way in every cardlevelcalc copy.

In InspectCardsDeckCard, both the stat-display path and cardlevelcalc build the key "card" + number and double.Parse the library string into cardrarityconversionstring and cardrarity. That key holds the card count. The actual rarity comes from the "card" + number + "cardrarity" key, which cardlevelcalc reads into boosterrarity. So the file has a double called cardrarity sitting beside the real rarity string, and the next person editing the rarity comparisons could easily use the wrong one. The AI scripts' cardlevelcalc copies have the same problem under different unclear names (playernum/slotnumber, cardn/cardNumberd). I am renaming all of them to cardcountnameString and cardcount.

This is a pure rename. The key, the double.Parse call and the library lookup stay the same. I am not touching boosterrarity or the other rarity locals in this file, and I am not merging the duplicated cardlevelcalc bodies into a shared helper. Before I rename, I will check whether anything later in these methods refers to cardrarity, because every such use has to follow the new name. No new test is needed. The file should compile, and inspecting a card should show the same stats and copies-needed values as it does now.